The four per-camera enable flags are gathered into an index-ordered array separately in several places: the settings form, the camera view's load worker, and the main window's single-camera layout. One shared definition is wanted so that camera slot order cannot drift between them. Behaviour should stay the same.

Right now the settings form has a private static helper, CameraFlags, that returns enableCamera0 through enableCamera3 as an array. The form uses it when it fills the enable checkboxes. The camera view's workerLoadCamera_DoWork builds the same array inline and indexes it with ID. The main window builds it inline too, to find the one active slot when CountCamera() is 1. These are three copies of the same slot ordering. If a fifth camera or a reordering ever comes in, one of them could be missed without anyone noticing.

Making the form's helper public would tie the camera view and the main window to a settings form they have no reason to know about. Program already owns the flags, so the accessor belongs there as a public static CameraFlags, and the form's private copy goes away. It returns a new array on each call, so callers can't change the flags through it, which matches today's behaviour. A test should check that index i of the array reflects enableCamera i for every slot, and that the single-camera slot lookup still chooses the right view.